Procedure nodes offer Enable Debugging and Disable Debugging commands, shown or hidden by each procedure's debug mode. We are dropping those two commands. Procedure nodes should keep result-set derivation and Step Into, and should stop loading debug-mode data that nothing will use.

Today `ProcSql` reads procedures from SYSCAT.ROUTINES where ROUTINETYPE is 'P'. Along with the regular columns, it derives DEBUGMODE with CASE DEBUG_MODE WHEN 'ALLOW' THEN '1' ELSE '0' END. The comment beside it says the debug commands read that value. Once the commands are gone, the column is dead weight and ties the procedure query to DEBUG_MODE for no reason. I could leave the column in as harmless, but keeping it would make a dropped feature look live. So I am removing it and its comment, and ending the select list at REMARKS with no trailing comma. SPECIFICNAME, ROUTINEMODULENAME and the other columns stay, and `SourceSql` does not change.

Other places still need a look. That includes whatever reads a DEBUGMODE property and the handlers or command-table entries for command IDs 1408 and 1410, since they would otherwise query a property that no longer exists. In the tests, `DebugModeCommandsFollowTheProceduresDebugMode` goes away, and the `RoutineTests` class comment should describe result-set derivation and Step Into. The Step Into test must still pass, because it depends on SpecificName, which stays in the query.